The result-receive tests seed each lab's data by hand, and for two labs that seeding no longer matches reality. The lab with code "L" keeps its results in MariaDB's jjlab database, not outlab, so its rows land in the wrong place. For lab "9", the test writes its own order row instead of the one the program sends, so it never checks that a real receipt can be sent and then read back. I want both labs seeded the way production data arrives, so the receive tests cover the real path.

Today the seeding switch writes each lab's tables directly. The MariaDB branch runs every statement through TestDb.My against the default outlab database. The "L" lab reads from jjlab, so its everresult_lab and uploadmst rows end up where the code under test never looks. Case "9" deletes and then inserts a LORVAREN_FENBETO_SELTADEX_ORDER row with hand-picked values such as STAT 'W' and CSNM '예시의원', plus a matching RESULT row with JJNO, RLST 'R', RSLT1, FLAG 'D' and UDTM. That order row is my guess at what the program writes. If the send code fills different columns or values, the receive test still passes on data the program would never produce.

For the MariaDB branch, the fix is small. I pass the database into TestDb.My, using jjlab when the code is "L" and outlab otherwise. OrderSendTests already reads through a Scalar helper that maps "jjlab" to that database, and its constructor now also clears the 202402 rows in jjlab. So the two test classes agree on where the "L" lab's data lives.

For "9", I could keep the hand-written insert and just fix its columns, but that drifts again with the next change to the sender. Instead I let the program create the order. First I clear the sldb receipt tables for this JSDT and jsno: GC01MP, GB01MP, GB07MP, GC15MP and GB26MP. GB26MP is probably filled by the send itself, so it has to be cleared too, or a rerun starts dirty. I also clear the lab's ORDER and RESULT rows. Next I call OrderSendTests.Receipt with this test's jsdt and gscd. To allow that, Receipt becomes internal and takes those two as parameters instead of always using the constants. Then I open the form with Ui.Open and run OrderSendTests.Send for "9" on JSDT. After that, I act as the lab. I set CSNM on the order and fill in JJNO, RLST, RSLT1, FLAG and UDTM on the result row, both filtered by w. This assumes the send creates the RESULT row, since I update it rather than insert it. That needs confirming in the send code, or the update silently touches nothing.

The receive test should show that lab "9" returns TEXT under jjno for a receipt that went through the real send. It should also show that lab "L" reads its result from jjlab. A leftover row in outlab must not satisfy it.